The home view's feature and permission lists still skip the sentinel members MaxValue and Unknown. EAvalonFeature and EAvalonPermission now use All and None for those roles, so the view no longer builds. It should again list only real, selectable members, leaving both sentinels out.

Both list builders walk every value of their enum through System.Enum.GetValues. They return null for the two non-selectable members and turn the rest into models whose display names have underscores swapped for spaces, then filter the nulls out. The checks and their comments still name EAvalonFeature.MaxValue and Unknown, and the same pair on EAvalonPermission. The enums now call their catch-all and empty members All and None, so these references no longer compile, and the view has to point at the new names to keep those two entries out of the UI. I could filter on a numeric value instead, such as zero or the highest bit combination. But naming the members directly stays readable and matches the existing pattern, so I only swap the identifiers and update the comments to match.

One edge case needs a look. If the enums are now flags, All is probably a combination of other values. Then GetValues still returns it as its own member, so excluding it by name is still correct. Other places that still refer to MaxValue or Unknown, such as default values or serialization, probably need the same rename. A test should check that neither list contains All or None and that every other member appears with underscores shown as spaces.